Two stale-state problems in the blend shape animator need fixing. Blend shape slots whose name has been cleared keep driving whatever index they held before, so they go on moving the wrong shape. Also, assigning a new target transform does not reliably lead to the renderer being found on it. Empty slots should animate nothing, and a new target transform should always pick up its renderer.

When the blend shape indices are resolved, the loop over entry.blendShapeNames only writes entry.blendShapeIndices[i] for non-empty names. An empty slot keeps whatever index it had, so if a user clears a name, the animator goes on driving the old shape. The fix is to write -1 for empty names, the same value already used for names that GetBlendShapeIndex cannot find on the mesh, since the animator already skips -1. I considered leaving empty slots alone and skipping them in the animator, but a stored -1 keeps one rule everywhere. I update the comment to match.

The method that sets a new target transform sets targetTransform and searchOnTargetTransform and clears targetRenderer so the search runs again. It does not touch autoFindRenderer, so if that flag is false the search probably never runs and the renderer stays null. I will set it to true there. I still need to check that nothing else expects autoFindRenderer to stay false after this call.

Tests should check that an empty slot resolves to -1 even if it had a valid index before, and that setting a new transform with autoFindRenderer off still finds the renderer.